The iOS design bindings for the IOS7 Button still declare their source values as the prototype model's own primitive types: Color, Thickness, TextAlignment and CornerRadius from Infragistics.Prototypes.Model.Views.Primitives. The model is moving to expose the WPF types directly. Once it does, these generic binding declarations no longer agree with the model properties they read, and the design assembly stops compiling. The Button bindings for foreground, background, border colour, border thickness, text alignment and corner radius should declare the same source types the model now exposes, so that they build and behave as before.

The Button binding definitions are built with DataBindingDefinition.SourceToTarget, which takes four type arguments: the model type (IOS7.Button), the design control (Controls.Button), the source value type and the target value type. For definitions 2, 3 and 4 the source is declared as Infragistics.Prototypes.Model.Views.Primitives.Color and the target as System.Windows.Media.Brush. Definitions 9, 10 and 11 declare the prototype Thickness, TextAlignment and CornerRadius as sources and the matching System.Windows types as targets. Each getter lambda reads a model property, such as Foreground, Background, BorderThickness, TextAlignment or CornerRadius, through e.RegisterDependency. Definition 4 reads BorderColor and IsEnabled through BindingsHelper.CalculateBorderColor.

These declarations have to change because the model side is switching from its own primitive types to the WPF ones. When Foreground becomes a System.Windows.Media.Color, a lambda declared to return the prototype Color no longer type-checks. The fix is to change the third type argument to System.Windows.Media.Color, System.Windows.Thickness, System.Windows.TextAlignment or System.Windows.CornerRadius. The getter lambdas, the RegisterDependency calls and the property names all stay as they are. Definition 10 keeps its cast to Infragistics.Prototypes.IOS.Model.Button before reading TextAlignment.

I considered keeping the prototype primitives and adding conversions inside each getter. That would spread a second conversion step through every generated binding, even though the model already carries the WPF value. Declaring the real type is simpler and keeps the signatures truthful. The same edit is needed wherever these primitives appear as source arguments. The ActionSheetButton definitions for Background, Foreground, BorderColor and BorderThickness need it, and so does the ActionButton Foreground binding, whose getter goes through BindingsHelper.CalculateNoEffectsColor. Other binding files also reference BindingsHelper under Infragistics.Prototypes.Controls.Views.Bindings, which needs to become Infragistics.Prototypes.Controls.Views. That belongs to the same move, and any remaining reference still needs a look.

The edge cases sit in the helpers and the converters. CalculateBorderColor must now accept and return System.Windows.Media.Color, or definition 4 breaks even though its declaration looks right, so I still need to check its signature. The same goes for CalculateNoEffectsColor. The Color-to-Brush definitions still have a type change between source and target, so whatever converter they pass has to accept a WPF Color rather than the old primitive. For Thickness, TextAlignment and CornerRadius, source and target are now the same type. Any converter still passed there should probably reduce to a pass-through, and I should check that it does not assume the old type and fail at runtime rather than at compile time.

I will go through every SourceToTarget call in the iOS design code that names an Infragistics.Prototypes.Model.Views.Primitives type as its source and update each one. A leftover will either fail to compile or, where something is typed loosely, fail quietly when a binding runs. A search for that namespace across the design project is the quickest check.

A test should create an IOS7 Button model, set Foreground, Background and BorderColor to WPF colours, and set BorderThickness, TextAlignment and CornerRadius. It should confirm that the design control's brushes carry those colours and that its thickness, alignment and corner radius match. It should also toggle IsEnabled and confirm that the border colour still re-evaluates through CalculateBorderColor. Finally, it should change a registered property after binding to confirm that dependency tracking still updates the target.